The editable point-list entities (polylines, splines, spline shapes and shapes) all expose the same point-editing surface: a point count, a read-only point list, add, add-range, insert, remove, clear and closest-segment lookup. But there is no shared contract for it. Editing tools and grip code therefore have to special-case each entity type instead of working against one abstraction. eSpline should take part in that common point-list contract like the others. Its curve subdivision should also state explicitly how it measures a curve point's deviation from its chord, rather than relying on an implicit default.

Today eSpline has public members that look exactly like a point-list API. PointCount and Points wrap lPoints. AddPoint and AddPointRange throw when the entity is not open and return False when lPoints refuses the input. ClearPoints removes validation handlers before clearing. GetClosestSegment, InsertPoint and RemovePoint round out the set. None of these members is bound to an interface, so a caller holding the spline through an abstraction cannot reach them. The same is true of ePolyline and eSplineShape. eShape currently routes PointCount and Points through IeShape.

The fix I want is to bind these existing members to IePointList with Implements clauses, and to do the same across the sibling classes. I prefer this to writing adapter wrappers or a common base class, because the signatures already line up and the behaviour should not move. Each method keeps its body, its open-check and its return semantics. The signatures have to match the interface exactly, including ByRef on AddPoint's point and on both of InsertPoint's parameters, and ByVal on GetClosestSegment. I still need to check that IePointList declares them that way, and that the class-level Implements IePointList appears on one of eSpline's partial declarations. It could sit on this part or another, since the class is Partial. eShape is moving PointCount and Points from IeShape to IePointList and dropping the interface binding on its default Point indexer. So any consumer that reached those members through IeShape probably needs a look.

The second concern is in the subdivision loop that inserts parameter values into Us. For each candidate disc strictly between f and u, it evaluates v with GetPointOnCurve. It then compares Vector2d.Distance(v, pa, pb) against dTol and, if the point is farther, inserts disc and clears bdone. The three-argument call leaves the point-to-segment behaviour implicit. What the loop really wants is the deviation of the curve from the chord's line, so I will pass OnSegmentOptionEnum.Extend explicitly at both call sites, the single-disc one and the {root0, root1} one. Probably the option is becoming mandatory or its default is under review elsewhere, and naming it here keeps subdivision independent of that.

On edge cases, disc is always inside (f, u), so v is normally near the chord span and the line distance is the perpendicular bulge. If a curve point ever projected past pa or pb, an extended-line measure would report a smaller value than a clamped-segment measure would. That could stop subdivision slightly earlier. That seems acceptable for a flatness test, but I want to keep it in mind. For the interface members, the closed-entity exception and the False returns for Nothing, empty or fully rejected ranges must behave the same whether a caller goes through the interface or the class.

Other files must agree. ePolyline and eSplineShape get the same bindings. eSplineShape and eShape also bind their fence-point and orientation members to IeMeshableShape. Separately, ePolyline's CalculateGeometricalPropertiesInternal no longer calls the base implementation. That belongs to the same sweep but not to this class.

Tests should cast an eSpline to IePointList and exercise it end to end. Add, insert, remove and clear should leave PointCount and Points agreeing with the class view, and calls on a closed spline should throw. A duplicate add should return False without growing the list. For subdivision, a spline with a known bulge should be parameterized with a small and a large dTol. The test then checks that the number of inserted parameters changes as expected and stays stable between runs.